The report dialog's "Save as Word" action does nothing when clicked: unlike the HTML, PDF and Excel saves, it has no command behind it. Users expect it to write the report through Word, the same way the other save options produce their files.

In the constructor, _SaveAsHTMLCommand, _SaveAsPdfCommand and both Excel commands are each built as a DelegateCommand, but _SaveAsWordCommand is never assigned. Whatever binds to the Word save therefore probably finds a null command and stays inert. Word is the program's only document writer. SaveToPDF already lays the report out in Word through SaveToWord and then exports it. So the simplest fix is to point the Word command at SaveToPDF, passing the method group just as the PDF command does, with a null can-execute.

A separate handler that calls SaveToWord directly is the other option the code suggests. I avoid it because SaveToWord's parameters and save-path handling would need reworking, and routing through SaveToPDF keeps both saves on one path. What the Word command leaves on disk, a Word file or only the exported PDF, still needs a look in SaveToPDF. A short comment will record why the command reuses SaveToPDF. A test should confirm the Word command is non-null and executable, and that running it produces the Word-laid-out report.